Bisync does not work on systems whose packaged rclone is older than 1.64, such as Debian. That rclone rejects the create-empty-source-dirs option on bisync, so the sync step fails. Bisync should run on those older rclone versions too, and keep its current behaviour on newer ones.

For bisync mode the code builds an rclone argument list with "--max-delete 50", "--create-empty-src-dirs", "--metadata" and a workdir under Paths.History. It adds "--resync" on the first run. rclone before 1.64 does not accept --create-empty-src-dirs for bisync, so on a distro rclone the command probably errors out before it syncs anything. The fix is to check the installed version and drop that one flag when it is below 1.64. I can reuse Updates.Installed("rclone") and Updates.Parse, and I remove the item from the list after it is built, so the list itself stays as it is.

Edge case: when rclone's version is unknown, Installed returns null. I pass an empty string to Parse in that case. I still need to confirm that Parse returns something lower than 1.64 there and does not throw, because that decides whether the flag is dropped. A test should pin three things: 1.63 gives no flag, 1.64 keeps it, and the --resync handling stays the same.